In the mini-game menu, closing the tutorial panel leaves a tutorial page visible on screen. Whichever of the two tutorial pages is open should disappear when the panel closes and reappear when it reopens, as happens in the real game.

Right now MiniGameMenu only builds the MGM script and fills its fields. TutorialUI, page1 and page2 probably come out as separate, unrelated objects. So Tutorialmenuclose hides the TutorialUI panel, but page1 or page2 stays active and still turns up in Play.Find. I could hide the pages by hand in the close handler, but that would mean touching MGM's own logic. The scene setup is what is wrong here. If I parent both pages under mgm.TutorialUI.transform after Build.Fill, deactivating the panel hides whatever page is open, and reopening it shows that page again. Build.Fill already returns the MGM, so I can keep that reference.

The existing test clicks nextpage, closes and reopens the panel, and expects page1 to show and page2 to be null. That needs to keep passing, because this change must not touch MGM's own page-reset logic. Before it, the test should close the panel and assert that both page1 and page2 are null. Then it reopens the panel and runs the old sequence.